In the duck alarm challenge, the duck has to fly around the sky so the user must chase it to turn the alarm off. It should turn back at the sky's sides and top and at the ground, never leave the playfield or sink into the grass, and always face the way it is flying.

The duck class keeps a position in m_X and m_Y, a step in m_Dx and m_Dy, and a direction flag, and the Paint handler's comment says position changes need Invalidate to show. What is missing is a routine that advances the duck on each tick. I am writing a tick handler, tmrMoveBall_Tick, that adds the step, then checks the bounds. The right bound is the sky's client width minus the fly image's width. The bottom bound is the sky's height minus the ground's height minus the fly's height, so the duck stays above the grass. When a coordinate goes past a bound, I flip that step's sign and clamp the coordinate back inside. Without the clamp, an overshoot larger than the step could leave the duck stuck outside and flipping every tick. Afterwards I call Invalidate.

The facing rule sets direction to 1 for rightward motion and shows duck2, and shows duck otherwise. A zero m_Dx counts as leftward. I only swap the image when the direction actually changes, so the resource isn't reassigned on every tick. The handler has no Handles clause, so the timer probably still needs an AddHandler somewhere. That needs a look. A test should cover a duck placed at each edge: it must reverse, end up clamped within [0, max], and show the image that matches its new heading.